Several of these game tests reach into private fields by reflection, work out touch coordinates from internal layout objects, and set the keyboard text directly rather than typing. They break whenever a private name or a layout offset changes. They also skip the path a real player's input takes, so timing problems such as touching while the screen is still blocked or a strip is still sliding go unnoticed. The tests should touch buttons, type text and check results only as a person or the server would see them, and still pass the same assertions.

Today the invite-campaign and serial-code tests assign `UnityEngine.Host.Player.KeyboardText` and wait two frames. The invite check reads `accepted_invite_code` through a reflected private `player` field on `UserData.Data`. `BuyCard` digs `_showcaseMain`, `_btnShowcaseArr` and `_target` out of the shop controller, adds the strip offset to a button area's minimum corner and calls `InputPoint`. The lord change and the first battle stage card do the same with `_btnArr`, `getSizeBtn`, `_addY` and centred maths. The soldier count comes from invoking `FindPlayerSoldier` by reflection. All of these couple the tests to private internals, and none of them exercise real input handling.

The root problem is that the tests lacked a way to say "touch this button" or "type this text" the way the host would receive it. So each test rebuilt coordinates from whatever internal geometry it could find. I want the tests to go through the harness instead. I plan to use a typing command issued as a line ("type " plus the text), a touch addressed by the LWF instance and the button's movie path, and a plain screen-coordinate touch on `game`. The last one replaces `Jobs14To18Tests.Touch`. Where the harness's exact support for these still needs a look, I match what the other tests use.

For checks, I prefer what the server records or what public client APIs expose. The accepted invite code can be read from `game.Host.Server.State.Player` under player, campaign, invite. That state is what the server truly accepted, so the private `InviteAccepted` helper can go. The gate soldier count can come from `GetGateUnitsInfo()`: the single entry whose `getMasterFieldObjectId()` is 500000 should report `getNum()` of 10. For the lord card, I stop locating "lord_kyzer" through private arrays. Instead I look up the display name of master field object 605000 through `MasterText`, then find the `txtName` text in `lordSelectScroll` showing that name, and touch that movie's `btnMc.btn`. That is how a person picks the card anyway.

Touching like a person exposes waits that the old direct calls hid. In `BuyCard`, the wait for the showcase button and the 30 frames stay, and then I touch `mc_btnShowcase` plus the card index's `btnBuy` button by path. After a purchase, the OK on `fieldOkCancel` must wait until the shop has actually closed, so I fold that into one small helper used by the three shop purchases. After the mission tips and before touching the stage card, the screen can still be blocked while category data loads. A real touch would be dropped there, so I wait for `IsInteractionBlocked` to clear, up to 300 frames. The stage card becomes `xunit0` under the stage view's target. I keep the log mark before the touch so the battle-start wait still sees only new lines.

Edge cases matter here. A card index or path that doesn't exist should fail loudly rather than touch empty space. The `First` on the text search throws if the name isn't shown, which is what I want. `Single` on gate units also catches duplicates. I also drop the duplicated summary comment above `OpenMenu`.

The existing assertions are the tests' pins and stay as they are. The invite code must be "rv2002ab", GIFT2014 must be accepted once, the soldier count must be 10 with no server units or queue, the square must become 107000 with lord 605000, and tutorial cleared must hold with progress 19. If these still pass with input going through the normal touch and keyboard path, the tests show that the flows work as a player would drive them.